The tests for the calculated bet pages (Calculated on Result and Calculated on Balance) do not use the program the way a user does. They call private click handlers by reflection, show pages directly, set the session loss limit and profit goal globals by hand, and start the strategy themselves. So they miss how the pages really open, close and start a new simulation. The tests should drive these pages like a user, from the main window's menus and fields. They should also fix the intended rules: the loss-limit and profit-goal caps hold every next bet. On Form18, a capped bet below the minimum stands when no rounding is ticked. Editing a Form13 formula switches the page to User Setup.

Each test class carries its own Forms field, and the two bet test classes a NextBet helper. NextBet writes WLAmountNet, BALANCE and Progress and calls BETstrategyNEXT. The tests call page.Show() and then ProgramStart.Handler(page, "ButtonFinished_Click"), which finds a private method by reflection and invokes it. They then call SELECTEDbetSTRATEGY, BETstrategyBANKROLL and BETstrategySTART themselves. The cap test assigns LOSSLIMITINCR and INCRGOAL directly. Cleanup invokes ButtonReset_Click, hides the page, rechecks RadioButton3 and restores ResetSimulation. The Martingale test also has to force main.Enabled = True, because a dialog left by Hide alone can leave it off under Mono. All of this shows the tests are not following the real path: the menu opens a modal page, the page's button closes it, and the main window starts the run.

I want the pages opened from their menu items (CalcWagersMenu, BalanceDependentMenu) and the choices made inside the modal loop. The test should then press the real button and let the program select the strategy and prepare the new simulation. After that I assert what the user would see. That means BetStrategyToUse is "CalcOnResult" or "CalcOnBalance", BALANCE is the page's bankroll, BETHAND1 is the START BET, and main is enabled again. The loss limit and profit goal come from SessionLLNumUpDown and SessionPGNumUpDown instead of the globals. I move NextBet and Forms into ProgramStart so the preset-bet and simulation tests share them. I reject keeping the reflection helper and just adding a menu click, because half the path would still be faked.

Because the page is modal, an Assert inside the choices would throw inside the dialog's loop. The Cancel test therefore records what it sees, such as the pushed values and the hidden ForeColor, into booleans and asserts them after the page closes. Cleanup becomes one routine. It resets Form13 through its menu and puts both session fields back to 10, which the other tests probably assume.

The Martingale test should also prove the strategy inside a real run, not only through hand-fed results. I tick Test mode with 40 hands, press Start and read the dealt-hand rows. The first bet must be 5. Each later bet in the same session is double the previous after a loss, the START BET after a gain, and unchanged on a push. A new session value restarts at the START BET, so those rows are skipped.

The rules themselves need pinning. With a loss limit of 60 and a goal of 15, a held maximum of 25 must still be capped: after -40, losing 25 would pass -60, so the bet is 20. Without the held maximum, a 30 after a loss at +12 would win past 15, so it drops to 3. After a gain at -57.5, 2 x 3 = 6 is capped to 2.5 and becomes 3 rounded up or 2 rounded down. The caps now apply whatever the last result was. On Form18, the capped 3 must stand rather than be raised to the minimum of 5. I drop the expectations that a push keeps a held maximum and the extra D'Alembert step, since they no longer describe what I want tested.

I also add a test where choosing Oscar's Grind and then stepping the Add/Subtract box down, or setting a net-result amount, lands the page on User Setup. The shared dialog-answer helper has to take an action rather than a handler name. It also needs to record failures instead of hanging when an answer leaves the dialog open.